When a damage number is reused, it can come up invisible or faded. The previous display fades the text out, and the next show starts from that leftover transparency. Every show of a damage number needs to start fully visible so hits are always readable.

Both CShow overloads, the parameterless one and the one taking a Transform target, reset text.fontSize to normalSize. They then start the move-up and resize coroutines. They reset nothing about alpha. My guess is that the hide or finish path fades the text out with CrossFadeAlpha. That tween's state sticks on the Graphic's canvas renderer, so a text that is reused or shown again keeps the faded alpha. That would explain damage numbers showing up invisible. I still need to confirm the fade-out call in the rest of the class.

The fix is to call text.CrossFadeAlpha(1f, 0f, false) at the start of each overload. A zero duration snaps the alpha to full right away and replaces any fade still running. Setting text.color alpha directly would miss this, because CrossFadeAlpha works on the canvas renderer's alpha, not on the color. Putting the call in both overloads covers the targeted and the untargeted paths. A test should fade a text out, call show again, and check that it appears fully opaque on the first frame. It should also interrupt a fade-out partway through and check the same thing.